When the form writes configuration to the 3G temperature monitor with the display scale set to Fahrenheit or Kelvin, several values reach the device wrong. The measurement ranges from the range table get scale-converted even though that table is already in °C. The DTA load values are percentages but are treated as temperatures. The scale word sends the form's scale instead of the device's own. The password is encoded character by character, although the device stores it as a number. A write should give back exactly what the device expects, whatever scale the user picks.

Today every range pair taken from dtGreatness goes through ConvertScaleCelsius(iEscalaCFK, …) before factotum. This covers rows 1 to 5 with 1000 as the third argument, rows 6 to 11 with 0, rows 12 to 14 with 0 and row 15 with 1000. That is only right if the table holds values in the user's scale. The table's unit and limits are in °C, and the matching read path (at least in the OLED variant) is being changed to store received limits in dtGreatness without converting them to Fahrenheit or Kelvin. So in °F or K the write converts a value that is already Celsius, and the device gets a shifted range. In °C the conversion probably does nothing, which would explain why it went unnoticed.

The fix is to pass the unboxed decimal straight to factotum. I am keeping the per-row third argument and the DecimalPlaces from each row exactly as they are, because those differ within blocks on purpose. I considered the other route the code seems to invite: convert the table into the form's scale when reading and back again when writing, the way setpoints are handled. I am not doing that. The table carries its own units and limits, and not every row in it is obviously a temperature. A round trip through two conversions also adds rounding for no benefit. Keeping it in °C on both sides is simpler and matches how the read is stored.

The DTA_CARR E1 to E3 values have the same kind of bug. They are load percentages, yet they go through ConvertScaleCelsius with 0 as the third argument, as if they were hystereses. They should go out as nudDTA_CARR_Ex.Value with their DecimalPlaces. The scale word currently sends iEscalaCFK, the scale chosen on the form. The form only uses that for display and for converting setpoints, so a write from a Fahrenheit view would change the device's own setting. I will send iEscalaRX, the scale read from the device, back as it was. Setpoints above it are still converted to Celsius. I still need to check where iEscalaRX is assigned and what it holds if no read has happened before the write.

The password is currently built by turning each character into 8 binary digits and joining them. The device keeps it as a number, and a read gives 1807. So the right word is the integer value of txtPassword.Text in 16 binary digits: 1807 becomes 0000011100001111. The hand-built row keeps its sequence number (row count plus one) and the typed text as before. The old comment about per-character encoding and empty passwords has to go. Convert.ToInt32 will throw on empty or non-numeric text. A value above 65535 gives more than 16 digits, and a negative one gives a 32-bit pattern. Input validation on the password box probably needs a look.

The OLED form has the same range-table code, with its Código comments, and gets the same treatment so the two stay consistent. Its read side drops ConvertScaleCelsiusToFahrenheitOrKelvin when filling dtGreatness. The 3G read side should be checked too, so that it also stores the table in °C. Otherwise removing the conversion on write would still send converted numbers.

Tests should set the form to Fahrenheit and to Kelvin and then assert four things. Each range row in dtValues must equal factotum of the raw °C table value, with that row's decimals and third argument. The DTA rows must equal the percentages entered. The scale row must equal iEscalaRX whatever iEscalaCFK is. A password of "1807" must produce the 16-digit binary shown above.